Several view models each carry their own copy of property-change notification code, and the shared base class's setter is inconsistent with them: it raises PropertyChanged even when the value is unchanged, and uses a different method name. Consolidate so every view model uses one common notification base that only notifies on real changes, with one consistent setter name.

Today ComboBoxVm<T> implements INotifyPropertyChanged itself. It declares its own PropertyChanged event, its own OnPropertyChanged, and a SetProperty that skips equal values via EqualityComparer and returns a bool. ViewModelBaseForDetails duplicates the event and OnPropertyChanged too. Meanwhile NotifyBase in RalteZo.Wpf.Extensions.Base offers only Set, which assigns and notifies unconditionally, so bound views get redundant notifications. I'll give NotifyBase an OnPropertyChanged and a SetProperty with the equality check, and drop Set. Then I'll derive ComboBoxVm<T> and ViewModelBaseForDetails from NotifyBase and delete their private copies.

Because Set disappears, every caller has to be renamed to SetProperty. That covers DimensionPriorityItem, TreeViewTabProviderBase, SmartAssembliesSettingsVM, SplitOnEqualityVM, NotePositioningSettingsVM and any others. The base SetProperty returns void, while the old ComboBoxVm version returned bool. I need to check that no caller uses that return value. The other behavioural shift is that former Set callers stop notifying on same-value assignment, so anything relying on forced refreshes needs a look. Tests should pin down that setting an equal value raises nothing, and that a different value raises PropertyChanged once with the caller's property name.